In this HUD panel, the dashboard-switch telemetry value is read into a variable called `data`. The other switch-gated panels are getting descriptive names for the same reads. Give this one a name that says it is the dashboard switch, so the gating logic reads clearly at a glance. Behaviour must not change.

Right now the panel asks `_telemetryService.TryGetValue` for `TelemetryId.DashboardSwitch` and puts the result in a float named `data`. When it differs from `_keyActiveValue`, the code stores it, applies it to the panel through `ApplyOnPanel`, and zeroes the stored locks such as `_diffLockForward` if the switch reads 0. The comment above the block explains that zeroing, but the generic name forces a reader to trace the out parameter back to the telemetry id. Another panel already calls this same read `dashboardSwitch`, and the sibling gated panels are moving to the same name.

I'm renaming the out variable to `dashboardSwitch` and updating its two uses, the comparison and the assignment. I keep it as a local rather than writing straight into `_keyActiveValue`, because the comparison against the previous value is what drives the re-evaluation of the locks. This is a pure rename, so there are no new edge cases. Existing tests for switch toggling and the lock reset should pass unchanged.